The Veromus castle test doesn't play the fight the way a player would. It opens the world at the default hero level, waits a fixed 4 seconds for the Purge, and kills the boss by deleting a huge chunk of HP directly. The test should set up a level-20 hero, wait only as long as the Purge takes, and have the hero actually strike Veromus down, so it covers real combat.

Right now the J20 Veromus test opens the world with no setup. It waits a flat 4 seconds and then asserts that the hero's health has dropped from the Purge. It ends the fight by calling RemoveHP(1e9f) on the boss's EnemyHealth. That skips the hero's attacks entirely, so the test passes even if the player's blows never reach Veromus while he moves between his anchors. The fixed wait is also fragile: if the Purge lands a little later, the assertion fails.

I'll open the world with currentLevel set to 20, as the Kraken test is getting, so the hero is matched to the content. I'll replace the flat wait with a polling loop in 0.1 s steps, capped at 40 iterations, that stops as soon as health falls below the earlier value. The kill will go through the shared Fight.Strike helper with a live boss getter and a 300-strike budget. Then I assert health.isDead before the existing achievement and dungeon-end checks, so a stalled fight fails at the right place.